The header and row painting code in the file list control names its column rectangles `rc2` and `rc3`. Nothing in those names says that one holds the size column and the other the date column. When reading or changing the paint routine, you have to trace back to where each rectangle is set up to tell them apart. That makes mistakes easy when adjusting column layout or row stepping. Please give these rectangles names that say which column they belong to. The control's visual output and behaviour must stay exactly the same.

The paint routine lays out three columns in the header. The name column lives in `rc`, with `rcIcon` alongside it for the rows. The size column lives in `rc2`, sized from `_WidthSize` and placed just left of the date column. A separator line is drawn at its right edge before it is inset by `_Spacing`. The date column lives in `rc3`. It starts `_WidthDate` from the header's right edge, is inset, and then has its width stretched to `rcClient.Width - rc3.Left`. After the header labels are drawn, the same rectangles are reused for every row. Each is stepped down by `_lineHeight + 2 * _Spacing` per row, and the size and date text for each file is drawn into them.

The problem is readability, not behaviour. `rc2` and `rc3` only say "second" and "third". The file size formatting branches draw into `rc2` four times, and the date branches draw into `rc3` twice. Someone reading those calls in isolation cannot tell which column they target without scrolling back to the header setup. The row-stepping block has the same issue, since it advances four rectangles side by side. I want `rcSize` and `rcDate`, which match the existing `_labelSize`/`_WidthSize` and `_labelDate`/`_WidthDate` naming. That way each draw call reads as what it does.

I considered going further. I could pull the column rectangles into a small struct, or compute each row's rectangles fresh from a row index instead of mutating them in place. That would be a real restructuring, though. It would change how the row offset accumulates, and it would risk subtle off-by-one shifts in where text lands. A plain rename keeps every arithmetic expression identical and is easy to verify, so I am limiting the change to that. I am leaving `rc` and `rcIcon` alone. `rcIcon` is already descriptive, and `rc` for the name column is more readable than the numbered ones, although it could be revisited separately.

The main risk is a missed or wrong substitution. I need to rename the declaration and every use. That covers the setup block, the separator `DrawLine`, the header `DrawString` calls, the per-row `Y` increments, the four size branches, and the two date branches. I also need to make sure the date width expression still refers to the date rectangle's own `Left`, so it becomes `rcDate.Left`. Before settling on the names, I should check that the method has no existing local or parameter called `rcSize` or `rcDate`, and no field the new locals would shadow. A shadowed field would compile and quietly change meaning. It is also worth a quick look for any comment in the method that mentions `rc2` or `rc3` by name, so it can be updated to match.

Nothing outside this method should need to change. The rectangles are locals, so no other member or file can refer to them. I also want to keep the surrounding logic exactly as it is in this change. That includes the size thresholds using strict greater-than, the same-day check that picks `HH:mm` versus `yyyy-MM-dd`, and the early return when `rcIcon.Top > Height`. Mixing a behavioural tweak into a rename would make the change harder to review.

For verification, a clean compile already catches most mistakes, because a leftover `rc2` or `rc3` would be an undefined identifier. Beyond that, a rendering comparison of the control before and after would pin down that nothing moved. It should use a list with files in the byte, kilobyte, megabyte and gigabyte ranges, plus one modified today and one modified earlier. Those cases exercise every draw call that touches the renamed rectangles.